In the user-levels list, a level tile shows the "played" tick when its name merely appears somewhere inside the stored list of played levels. A level whose name is part of another played level's name wrongly shows as played. Only levels actually played should get the tick.

Right now UserLevel_BM reads the PlayerPrefs string "iplayedtheselevels" and calls Contains with voo.levelname. That is a substring test on the raw joined string. So a short name like "ramp" matches once "ramp2" has been stored, and so does any name that happens to span the separator between two stored names. The list is joined with '_', so I split the stored string on '_' and use System.Array.IndexOf to look for an exact match on the level name. That is the smallest fix that keeps the storage format as it is. An empty stored string splits into a single empty entry, which cannot match a real name. If a level name itself contains '_', whole-name matching fails for it. Whatever writes the list probably has the same limit, and I still need to look at that code.

The tick is only ever switched on here, so a reused tile keeps an earlier tick. This fix does not deal with that. A test should check three cases: a name that is a prefix of a played name gets no tick, an exact name gets the tick, and an empty list shows no tick.